The channel enumeration has grown several names for the same logical channel. Speed appears as both a kilometres-per-hour name and a plain speed name, and UTC time appears under more than one GPS or time name. Plugins, the data file writer, the session manager and the graph view pick different names for the same data, so it is hard to tell whether they agree. Every consumer should refer to each channel by one consistent name, with the same results as today, so the redundant names can be retired.

In the standard calculated-channel plugin, each sample lookup scans `sample.StandardChannels.Channels` with `FirstOrDefault`. It finds the speed channel by `VBoxChannel.SpeedKilometresPerHour` and the UTC time channel by `VBoxChannel.UtcTime`, and it returns null when `StandardChannels` is null. The selection logic tests `incomingData.AvailableChannels` against the same two members with a mask-and-compare. That test decides whether distance and the accelerations (which need speed, and heading for lateral) and elapsed time (which needs UTC time) can be offered. Other code already uses `VBoxChannel.Speed`, for example in the data file's ignore mask, so this plugin is out of step with the rest of the project.

I am switching the plugin to `VBoxChannel.Speed` and `VBoxChannel.Time`, the names the other consumers are moving to. I am not adding a translation layer or keeping the old names as aliases, because extra aliases are the problem in the first place. One thing still needs a look: whether the old and new members share the same flag value. If they differ, any producer that still tags channels with the old value stops matching silently. The lookups fall back to null and the `== X` mask test turns false, so the calculated channels just disappear instead of failing loudly. Every place that creates standard channels must tag them with the new names too, as the session manager's UTC channel creation does.

Tests should pin this behaviour down. When the incoming available channels include `Speed`, the distance and longitudinal options are offered. With `Heading` as well, lateral is offered too. `Time` alone enables elapsed time. A sample carrying a `Speed` channel produces calculated values, and a sample whose `StandardChannels` is null still produces no lookup and no crash.